The horse race script is cluttered with explicit `(float)` casts wherever lane positions are built. They wrap `StartPosition`, `FinishPosition` and the random stop point for losing horses. The compiler already converts these values to the float a `Vector2` needs, so the casts add noise without changing anything. This is part of a wider tidy-up that also removes needless casts in the login script. The race must behave exactly as it does now: same start, finish and loser stop positions, and each horse keeps its own lane height.

The setup loop, the per-spin reset loop and the result branch all build `Vector2` values keyed by `HorseList` index. Each one takes an x from `StartPosition`, `FinishPosition` or `UnityEngine.Random.Range(-250, -350)`, and a y from the horse's `transform.localPosition.y`. Every x is wrapped in `(float)`. Since `Vector2` takes floats, the cast only matters if the source is a type with no implicit conversion to float. `StartPosition` and `FinishPosition` are probably int or float. If they were double, the bare form would fail to compile, so I'll confirm their declared types before dropping anything. `Random.Range(-250, -350)` with two int arguments selects the int overload. The cast sits outside the call, so it never affected which overload runs. Removing it leaves the same int result, which then converts implicitly to float.

I'm only deleting casts, not rewriting the expressions. The winner check against `Result`, the loop bounds over `HorseList.Count`, the shuffling of `horseAnimationCurves`, and the arguments to `Random.Range` all stay as they are. Changing what the losers' random range produces is a separate question from this cleanup, and I don't want to mix a behaviour change into it. The comment above that line stays as it is too. The same pattern is being cleaned in the login script, where the `UploadHandlerRaw`/`DownloadHandlerBuffer` upcasts and a bare game type number go. This file needs nothing beyond the cast removals.

Int-to-float conversion is exact for values of this size, so no position can shift. To pin that down, a test should run the setup, a spin and the result assignment. It should check that `startPosition`, `stopPosition` and `stopPositionTemp` match the values they had before, lane y included. It should also check that each losing horse's x stays in the same range as before.